On the customer form, the account browse button does not reliably put the chosen ledger account into the account number box. The form also never preselects the customer it was opened for when the shared CustomerID is set. Picking an account from the tree should fill the account, name and tax number, and opening the form for a given customer should preselect that customer.

BtnBrowse_Click creates a FrmTreeAccount, shows it modally, and then reads AccNoR as a bare name. It resets that same bare AccNoR to 0 at the end. The tree dialog's selection lives on the dialog instance, so the form should read it from frmtree.AccNoR. I also qualify the type as Accounting.FrmTreeAccount so the right tree form is resolved. I keep the rule that "0" means nothing was chosen. ShowData still fills the name and tax number first, and ShowDataReady then overrides them when a customer record is already linked. The reset after the dialog now targets the dialog's own field.

The second fault is FrmCustomers_Shown. It has no Handles clause, so nothing ever calls it, and a CustomerID set before the form opens is ignored. Adding Handles Me.Shown wires it up. Other forms have the same kind of missing wiring and probably need the same fix. Tests should check that picking an account fills TxtAccountNo and that cancelling leaves "0" with no lookup. They should also check that a preset CustomerID is selected in the search list once the form is shown.